The search fields need a way to skip their next validation. Two cases matter: code that has decided no search should run, and an Escape handled during a key press. In both, the following validation should not start a search, and the one validation that sees the request should clear it. Other code in the same assembly also needs to open the local database connection, which is private to this module today. The enum description helpers must keep resolving the framework's DescriptionAttribute even though the project is gaining more code around them.

This module holds the process-wide state that forms and controls share, such as searchControlErroriDuranteValidateCampiDiRicerca and the FdFormClosed flags. Nothing there lets a caller tell the search-field validation to stand down once. So a search gets launched even when a form has just decided against it or an Escape in KeyPress has already been dealt with. I'll add two Friend Boolean fields next to the existing flags, one for "don't perform the search" and one for "an Escape happened in a key press". Their doc comment states the contract: whichever validation finds either flag set clears both, so the skip applies exactly once.

Module-level fields fit the way the surrounding code already communicates. An event argument or a per-control property would need every validation path to pass the state along. The validation code itself still needs to read and clear the flags, and I need to check where it lives. A test should set one flag, trigger validation, confirm no search runs and both flags read False afterwards, then confirm the next validation searches normally. A further check: a flag set but never consumed would suppress some later, unrelated validation, so I need to look at how long one can stay set.

ConnettiDBLocale creates DbLocale once per process and reuses it after that. Making it Friend rather than Private lets other classes in the assembly ensure the connection exists without copying that logic. The existing If DbLocale Is Nothing guard keeps extra callers from creating a second connection. Separately, I'll write System.ComponentModel.DescriptionAttribute in full in the enum parsing and binding helpers. The partial name ComponentModel probably risks resolving ambiguously as new code and imports arrive, and the full name removes that risk without changing behaviour.